The Rectangulate code is hard to follow because many names say nothing about what they hold. Examples are localPath and remainingPath in the augmenting-path loop, ListToMatrix2 and pointIsInList2 with their numeric suffixes, and a perimeter filter result named as if it were sorted. I want names that describe the data and behaviour, with no change in what the code does.

In the augmenting-path loop, each pass assigns fullPath to localPath. It maps AugmentedPathExpander over every index of that array, keeps the non-empty step arrays, and collects them into remainingPath. If remainingPath is non-empty, fullPath is rebuilt by mapping PathExtender over those steps and filtering out empty paths. The names mislead: localPath is the set of current paths, and remainingPath holds the candidate steps rather than a leftover path. I'll call them paths and steps. ListToMatrix2 differs from its sibling only by taking Tuple<int, int, int> triples, so TripleListToMatrix says what sets it apart. The same goes for pointIsInList2, which becomes pointIsInTripleList. In SplitIntoRectangles, horizontalSortedPerimeterList actually holds the output of ConcaveVertexFilter, so concaveVertices fits. Elsewhere, ShapeClosure just returns shape[i, j] and reads better as ShapeCellAt, and the parameter of LeftMatchMapper.Invoke becomes rightIndices.

This is purely a rename. The loop condition, the range from 0 to paths.Length - 1 and every call order stay the same. I considered folding the numbered helpers into overloads, but that risks ambiguity with the pair-based versions and does more than the goal needs. Every call site of the renamed public, internal and class identifiers has to be updated in the same pass, including the closure that calls pointIsInTripleList, and I still need to search for any other references. Existing tests on SplitIntoRectangles and the matching code should keep passing unchanged. A test that runs TripleListToMatrix on a small list would catch a missed caller.